After the minimap page closes, a markable that registers or is still routed to the page's marker handler can still get a marker built, even though no marker groups exist for that opening. Markers should only be created while the page is open and its groups are built.

When the page closes, the cleanup clears _markerInfos and resumes the UI pause, but it leaves _markerGroupDictionary holding whatever it had. InstantiateMarker only skips null or inactive markables. The comment says the same handler also gets OnMarkerRegistered while the page is open, and another comment says the scene's entry is removed from the handler's updated list when the page closes. So a registration that arrives around close, or before the groups are built on a later opening, can still instantiate a MinimapMarkerView and probably file it into a stale or missing group.

I'll null _markerGroupDictionary during close and treat null as "no groups for this opening" with an early return in InstantiateMarker. This reuses state the method probably already depends on, rather than adding a separate open flag that could drift from it. The opening path probably assigns the dictionary before any markers are instantiated; that still needs checking. A test should register a markable after close and assert that no marker view is created, then reopen and confirm markers appear again.